Scouting report items are identified by bare type_item byte codes such as 1, 4, 7 or 75. Code that builds or checks items of a given type has to repeat these magic numbers, which is error-prone and hard to read. The codes should be given meaningful names next to ItemScouting, so callers can refer to item kinds by name and stay in step with GetItemScoutingFromType.

Today ItemScouting keeps its kind in a private Byte _typeItem, and GetItemScoutingFromType maps those bytes to concrete item subclasses. Any other code that wants a specific item kind, such as a reliable shot, nearby city or not sociable, has to write the raw number. That duplicates knowledge of the mapping and breaks silently if a number is mistyped. I want a single named list of the codes that GetItemScoutingFromType reads back, next to the class that owns them.

I'm using a nested static class of public const byte fields instead of an enum. The field is a Byte, and callers probably pass these values straight into constructors or comparisons that take byte. Constants avoid casts and keep the raw storage unchanged. This is a different choice from the TypePersonne enum added to Affinite. The codes are sparse, with gaps between 1 and 100, so every value has to be copied exactly from GetItemScoutingFromType. Call sites that use literals should then switch to the names. A test should check that each constant passed to GetItemScoutingFromType yields the expected subclass.